When a deployment or runbook run is created with specific machines chosen, or with some machines excluded, the execution ignores that choice. It still runs every step against every target in the environment that carries the step's tags. Users need to deploy to only the machines they pick, and to leave out the ones they exclude, for example a spare cluster. Today an excluded target still receives the deployment.

The step runner builds `environmentTargets` from every deployment target whose `EnvironmentIds` contain the execution's environment. Each targeted step is then matched by tags against that list. The task's arguments already carry `SkipActions`, which the runner reads as a string array. They probably also carry the machine choices from the create request, under `SpecificMachineIds` and `ExcludedMachineIds`. The create endpoint should resolve names like `ExcludedMachineNames` into those ids, and that still needs a look. The runner never consults them, so the choice is lost at execution time.

I'll read both arrays the same way as `SkipActions`, defaulting to empty when they are absent. Then I'll narrow `environmentTargets` once, at construction, rather than filtering inside each step. That way every later step and tag match sees the same reduced set. An empty specific list means no restriction. A non-empty one keeps only the listed ids. Exclusion applies in both cases, so a machine that is both specified and excluded is dropped. A step that names no target tags still runs once on the server, unaffected. The doc comment needs a note that the targets are those the task names, less those it excludes. The test should add a spare production target, exclude it by name on create, and check that its step runs only on the original cluster and the VM.